The P/Invoke declaration files for the native ArbPrecNet library contain doc comments that no longer sit above the entries they describe. One note explains Pow's base-then-exponent order but sits above CotPi. Others, about QfromK, Harmonic2, the s-then-z family and HermiteH, come before unrelated declarations or are stacked two or three summaries deep. Tooltips and generated docs therefore attach wrong argument-order advice to neighbouring functions, which is misleading in an API made of all-IntPtr signatures. I want every remaining summary to describe only the declaration directly below it.

In the single-precision complex bindings, several summary blocks are orphaned. The Pow and Powm1/Pow1p/Pow1pm1 notes sit right above Lib_SCplx_Acb_CotPi, so CotPi's tooltip talks about x=2, y=3 giving 8. Above the Jacobi block there are three stacked summaries: the QfromK/TfromUQ chain note, a "t then q" order note, and the real Jacobi note. The note saying "s then z is shared by Polygamma, Polylog…" sits above Lib_SCplx_Acb_Trilog, which takes a single x. The Harmonic2 note sits above Lib_SCplx_Acb_Zeta. The HermiteH/ChebyshevT note is stacked on top of the LaguerreL/GegenbauerC summary. In every case the text describes something other than the declaration that follows.

The cause is probably that declarations were moved or dropped while their comments stayed behind. Because a summary attaches to the next member, each of these now mislabels a neighbour. Where two summaries are stacked, the documentation tool probably either merges them or keeps only one. Either way the reader gets the wrong argument order. With IntPtr everywhere, a wrong order in the docs leads straight to a call that compiles and runs but returns the wrong number.

I could move each note next to the declaration it names instead of deleting it. I'm choosing removal for this pass because I would have to confirm each described signature first. Those are Pow's order, the QfromK chain, Harmonic2's z-then-r order, and HermiteH taking n as a pointer. For each one I'd need to check whether and where that entry is declared in this file. Re-attaching a claim about argument order without that check risks turning a misplaced comment into a wrong one. The comments that correctly precede their declarations stay untouched. These include the Jacobi "x, k order" summary, the LerchPhi note, the BernoulliPoly_ui note and the LaguerreL/GegenbauerC summary.

The stacked cases are the edge to watch. The removal has to keep the last summary in each stack, the one that actually belongs to the following declaration, and drop only the ones before it. That applies to the Jacobi group and to the LaguerreL group. No DllImport line, parameter list, return type or calling convention changes. The file's binary interface stays exactly as it is.

The same problem exists in the sibling binding files, and they need the same treatment. The double-precision real file has Carlson RJ and theta-nome notes stacked above the Jacobi summary. It has a ref double degree note and an (n, m, x) note stacked above the incomplete-gamma summary. There is an ExpIntegralE note above Ei, and a 1F2 note that trails off before the conversions section. The quad-complex file has many notes floating between blank lines or sitting above unrelated entries, covering x-before-b, the Weierstrass order, LerchPhi versus LerchZeta, the polynomial degree, a 32-bit-int entry and theta-before-phi. I'll clean those consistently, and the remaining binding files probably need a look too.

Since behaviour does not change, a test should pin down documentation structure rather than results. Every summary block should be followed directly by a declaration or an attribute, not by another summary or a blank line. A doc build with XML-comment warnings treated as errors should pass. Every DllImport entry point name and its parameter list should match what they were before, so nothing binds to a different export.